Code that reads or writes the vehicle data bus uses bare numbers for channel and id. For example, bus[0][5] is the manual gear request and bus[1][12] is the current gear. Readers have to rely on comments or memory to know what each slot means, and a wrong index compiles without complaint. Every bus access in the gearbox and ignition controllers should say by name which slot it uses, and runtime behaviour should stay exactly the same.

In this file, SetGear writes preselectedGear to bus[0][5]. GetClutch reads bus[0][4] and divides by 10000. IsAnyBrake tests bus[0][2] and bus[0][3] against 1000. GetGear, IsGearboxShifting and IsStopped read bus[1][12], bus[1][14] and bus[1][0]. Only comments like "channel 0 id 5" give those numbers any meaning. The other gearbox and ignition controllers do the same through GetData/SetData and data.Set, with slots 0/5, 0/6, 0/7, 0/9, 1/12, 1/13 and 1/14. I'll use the project's named Channel, InputData and VehicleData constants, I believe Channel.Input/Vehicle and InputData.Clutch and the like, instead of adding local constants in each class. A local constant would fix one file and let the others drift.

Each name must resolve to exactly the number it replaces: ManualGear to 5, AutomaticGear to 6, GearShift to 7, Key to 9, GearboxGear to 12, GearboxMode to 13, GearboxShifting to 14, and Speed to 0 on the vehicle channel. I still need to check the definitions to confirm that. The scaling by 10000, the brake threshold and the comparisons stay as they are. The old comments that cite raw ids may need rewording. Tests should confirm that each accessor hits the same slot as before, for example that SetGear puts preselectedGear at input slot 5 and that IsStopped reads vehicle slot 0.